Several UI and manager classes compare item types, mail types, mail groups and room types against bare numbers like 1, 2, 5 and 6. Readers can't tell what each number means, and the code breaks silently if a numbering changes. Use the named types instead, with behaviour unchanged.

In Popup_MissionReward the reward label and sprite depend on InType. Type 1 shows the coin text with the "Coin" sprite. Types 2 and 6 show the diamond text with the "Dia" sprite. Anything else falls through. Only the comment explains what the numbers mean. I'll compare against (byte)ItemDefine.enItemType.Coin, Dia and UserQuestDia, casting to byte because InType is a byte. I'm assuming those members map to 1, 2 and 6. That needs checking against the enum before I rely on it, or the popup will quietly change which rewards show as coins or diamonds.

The same kind of swap goes into the other places that use literals. ListItem_DailyAttendent uses enItemType.Item. The two mail list items use MailBoxDefine.enMailType.DailyCheck. RoomInfoSort uses RoomType.Public. MailBoxManager uses MailGroupType.GiftTab and ItemTab. A test should feed the popup types 1, 2, 6 and one other value, and check the text and sprite are the same as before.